The code that collects block boundaries for result maps does not build. When it decides whether a block's lower or upper edge is already in BlockBoundY, it calls Math.Pelsania, which is not a standard System.Math method. The same call appears in many computation and mesh files. The intent is plainly an absolute-difference tolerance check. It should compile and behave that way, so that neighbouring blocks sharing an edge still give a single boundary entry and result maps can be produced again.

In three places in this file the same pattern runs. For a block's minl and maxl, the code adds each value to map.BlockBoundY only if no stored entry x satisfies a distance test of x against that value below 1e-5. Two of these places sit inside a minl < 1e30 guard. The comment says the test exists so that shared edges between neighbouring blocks are stored once. That only makes sense with an absolute difference. Math.Pelsania is not a member of System.Math, so as far as I can tell these calls cannot resolve, and the build stops here.

I am replacing each call with Math.Abs, keeping the tolerance, the strict less-than comparison and the add order (minl first, then maxl) exactly as they are. The call sites suggest another route: providing a method under the current name. I don't want that. It would keep an unclear name for a plain absolute value, and a static helper cannot be attached to System.Math anyway. The same call appears in the heat, moisture, PLS, mesh and material-fit code, so those must change together, or the build still fails elsewhere. The .Pelsania member used on point differences, and the GPelsaniaPoint casts, are probably a different member, such as a vector length. I am leaving those alone, though they still need a look.

A test should pin down three cases. Two blocks sharing an edge must produce one BlockBoundY entry. Edges closer than 1e-5 must collapse into one entry. Edges farther apart than that must both be kept. The test should also cover a case where minl is larger than an existing entry, because a signed difference would wrongly treat it as a duplicate.